In the firmware file loader, the local variable that holds the parsed firmware header is called `oz`. The name says nothing about what it holds, so the loader is harder to read than it needs to be. It should get a descriptive name, and the loader's behaviour must stay exactly the same. This is part of a wider cleanup of misspelled and unclear local names.

The loader reads the whole file into a MemoryStream. It then calls PDOlzsFile.ReadStruct to get an app_h_file and stores it in `oz`. That struct feeds ReadSoftwarePartNumberAndVersion, and its compressed_header supplies app_name to ParseFromVersionString, plus the date and time. The name `oz` is unclear and does not tell the reader that this is the firmware image header. I'm renaming it to `firmware`. I'm doing the same kind of rename elsewhere in this cleanup: `capabilites`, `refraeshRequired` and `specifIc` all get fixed spellings.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. Every use sits inside the one using block: the ReadSoftwarePartNumberAndVersion argument and the three compressed_header reads. All of them must change together, or the build fails. I'm leaving the comment about app_name versus versionString alone, since it still holds. No new test is needed beyond the existing ones. A load of a known firmware file should still yield the same PanelVersionInfo, SoftwarePartNumber, Date, Time and FilePath as before.